The scheduling form crashes with a null reference while building its rows when an employee's working calendar has no work center relation. The "Try" lookup finds nothing, yet the code still reads the work center name from the result. The row should still be built with the absence column left unset, so the schedule loads for everyone instead of failing on one employee.

In both branches that fill "AbsenceColumn", the code calls TryGetR_Hol_WorkingCalendar_WorkCenterByWorkingCalendar with employeeReality.WorkingCalendar and an out parameter. It ignores the return value and dereferences myWorkCenterCalendarRelation.WorkCenter.Name straight away. When a calendar has no linked work center, the out value is probably null, so building the row throws. The comment even admits the Try result is not checked. One branch is the else-if where the employee's calendar ID differs from _workingCalendar.ID. The other is the branch just before it, whose condition sits just above this block. Both have the same flaw.

The fix is to guard the assignment with a null check on the out variable in both places. Checking the boolean the Try method returns would also work, and I should confirm it returns bool and sets the out value to null on a miss. A null check on the variable itself is what actually prevents the dereference. The column then keeps whatever default the new row has. WorkCenter itself could still be null on a found relation, so it is worth a look, but I leave it as is for now. A test should build a row for an employee whose calendar has no work center relation and assert no exception and an empty absence column. It should also check that a mapped calendar still shows the work center name.